The wall grille trigger throws a NullReferenceException whenever a collider on a root object, one with no parent, enters or exits it. Objects like that should be ignored quietly, so that stray colliders stop spamming errors and do not break the trigger's handling of the AI cars.

Both OnTriggerEnter and OnTriggerExit begin with a chain of branches that compare other.transform.parent.name to car names such as "AI_Car_1". The existing comment already says each branch reads the collider's parent. A root-level collider has a null parent, so the first comparison dereferences null and Unity logs an exception every time such an object touches the box. I add an early return when other.transform.parent is null, at the top of each handler. None of the named-car branches can match a parentless collider anyway, so skipping them drops no behaviour. A single guard is better than null checks inside every branch, and it keeps the enter and exit handlers symmetric. That matters because the exit branch re-enables the BoxCollider that the enter branch disabled.

I also rewrite the comment so it states that a root collider matches none of the branches. Any other triggers in the project that read parent names the same way probably need the same guard and should be checked. A test should move a parentless collider through the trigger and confirm that no exception is logged and the BoxCollider's enabled state does not change. It should also confirm that an AI car child collider still disables the box on enter and re-enables it on exit.